Several end-of-game and bookkeeping problems show up in the block-placement game. The board can fill up on the enemy's move without the game ending; only a full board after the player's own Go is detected. Strengthening an existing block with Go re-applies the tile power and line/square/L powers, as if a new block had been placed. The random-level reset flag is only cleared on a win, so it can stay set when the board is rebuilt some other way. Hide Blocks leaves parts of stacked player blocks visible. The game should end whenever the board is full, and these actions should behave consistently.

When Go is pressed, the handler either places a pending `newPlayer`, bumps an existing block through `strengthenPlayer`, or resets `goPressed` and returns. After the branch, it always runs `tilePower(n, true)` and whichever of `checkHorizontal`, `checkVertical`, `checkDiagonal`, `checkSquare` and `lAttack` are enabled in `playerPowers`. After that, it counts occupied tiles and calls `winPanel()` if the count equals `numTiles - spawnManager.deleteTiles.GetLength(0)`. Otherwise it hands the turn over. Two things follow. Strengthening a block re-fires every power check on that tile, so one tile can trigger captures again and again. The full-board test also lives only here, so if the enemy fills the last tile, the game never notices.

For the powers, I'm moving the power block inside the `newPlayer` branch, right after the block goes into `players` and `allPlayers`. Powers then fire once, when a block is first placed. Strengthening only changes the height, which is probably the intended rule. I'd rather do this than add a flag to skip powers on strengthen, because the branch already tells the two cases apart.

For the board check, I'm pulling the counting loop into a `boardFilled()` helper, so the same test can run in two places. The Go handler uses it where the inline count used to be. The routine that ends the enemy turn (it sets `turn = 0` and clears `enemyTurnStarted`) calls it first. If the board is full there, it shows `winPanel()` and returns before scanning for playable tiles. Duplicating the loop would work too, but the two copies would drift apart, especially over how deleted tiles are counted.

Two smaller fixes. `Rnd_reset` is cleared only on the random-mode win path in the scoring code, so resetting a level through the menu leaves the flag at 1. I'll clear it right after `setBoard()` in `Update`, once a randomized board has been built. That covers every way a board gets set up, and I'll drop the old clearing in the win path. For hiding blocks, a stacked player is a `Player2` whose parent holds the player1…player3 children. Deactivating only the referenced object leaves the other layers showing. When the object has a `Player2` component, I'll toggle its parent instead, and keep the old behaviour for anything else. Separately, the tic-tac-toe game-over should disable the build, attack, undo and start buttons, which needs a look in that script.

Tests should check the following. Strengthening with Go no longer captures through powers. A board filled on the final move raises `winPanel`. After a win, Hide Blocks makes a stacked block's child layers inactive in the hierarchy. After a menu reset of a random level, `Rnd_reset` is 0. After a TTT loss, the build button is no longer interactable. Some attack tests will need new tap sequences, since captures now happen only at placement.